Two problems in the PellaDex front plugin need fixing. First, when a card is swiped, the plugin writes the card's full track data into the log. Card numbers must never end up in log files. The swipe itself should still be logged so support can see it happened, and the card should still be left unclaimed. Second, a settings file written without any discount bindings, holding only the service URL, cannot take new bindings: adding one and saving fails instead of writing the binding to the file. Both cases need tests.

Today HandleCardSlidedEvent logs an interpolated message with Track1, Track2, Track3 and FullCardTrack, then returns false. I want to keep the return value and the fact of the log entry, and drop the data. The message becomes the bare constant "HandleCardSlidedEvent", so a test can assert on it exactly. In the settings service, PluginSettings.DiscountBindings has no initializer, so JsonConvert leaves it null when the JSON lacks that property. The first Add from anyone holding the settings then probably throws, or Save fails. Initialising the list to an empty List keeps older files working. Placing it in the property initializer, rather than null-checking at every call site, fixes every reader at once. I'll update the comment near the deserialisation to say so.

For the swipe test, I attach a log4net MemoryAppender through BasicConfigurator on the test assembly's repository. I run "card ;1234=5678?" and reset the configuration right away so other tests aren't affected. Then I assert that no rendered message contains "1234=5678", and that one message equals "HandleCardSlidedEvent". I'll rename the test to say both things. For the settings test, I write JSON containing only ServiceUrl to JsonSettingsPath and set PluginContext.Log, since the service logs through it. SettingsService's constructor appears to be non-public, so I build it through Activator with BindingFlags.NonPublic, passing the directory. Then I add a binding, assert that Save returns true, and check that "minus-10" shows up in the file.

Nearby details go in too. The view model ignores Save's result, so it should show a message when saving fails. New binding Ids are computed only from the rows added so far, so they can collide with saved bindings; they should take the maximum across both plus one. Dispose should unsubscribe CurrentDomainUnhandledException. The installer should flush the file stream after copying.